When a technology research is running and the player taps the arsenal on the main city, the arsenal window should show the research's progress bar with the correct time remaining and the gold price to finish it early. Nothing covers this path today: the building's tap, the window opening, and the panel's timer and price text are not exercised together. We want that flow pinned down, so that a regression in the countdown or the speed-up price is caught before players see a wrong time or cost.

The tests in this file set up a fresh player. Among the function buildings, only the infantry barracks (BuBingYing) gets its state from bytes: a UInt16 of 3 followed by two zero bytes. The arsenal, BingGongChang, is never given state, so any test that taps it relies on whatever default the building holds. I'll have the shared setup feed the arsenal its own bytes the same way, with a UInt16 of 6 and two zeros. Existing tests then start from a known arsenal, and a test can override that state.

For the new test I reload the arsenal with the middle byte set to 1. The comment calls this the arsenal "built, as login brings it". I queue research on technology 101 at level 8, ending 630 seconds after ServerDateSync's current server time. Then I invoke the Button under uiBuildingContainer/_uiContent/BingGongChang, run until ArsenalWindow is open, and run two more frames so the panel has refreshed. I go through the real tap rather than opening the window directly, because the entry point is part of what should be pinned.

The assertions are on the TechnologyPanel. Its m_progressTxt must start with "00:10:". I check only the prefix because some time passes while the frames run, so the seconds are not stable. The m_coinBtn UIButton text must be "23", the speed-up price for that remaining time. The test ends with NoExceptions, like the others. I still need to look at whether the new arsenal state in the setup changes what other tests expect from that building.